Tapping a row in the elders list is handled the same way as a tap in the publishers list, because both lists build their rows from a template that sends every single tap to the publisher list's handler. Tapping an elder should trigger the elder handling, while publisher taps should keep their current behaviour.

The row template builder, LoadDataTemplate, builds a fresh ViewCell per row, each with its own single-tap TapGestureRecognizer. It always wires that recognizer to TapGestureRecognizer_PublisherList_Single. The page code that sets up the lists currently gives ListElders and ListPublishers their templates through LoadElderTemplate and LoadPublisherTemplate. I want both lists to share this one template builder, but a builder that hard-codes the publisher handler would misroute elder taps. I could write a second copy of the builder for elders. Passing the tap handler in as an EventHandler parameter is cleaner, because the cell layout stays in one place and only the routing differs.

The callers then pass TapGestureRecognizer_ElderList_Single and TapGestureRecognizer_PublisherList_Single. That handler needs to exist with a signature that matches EventHandler, which still needs a check. A test should single-tap a row in each list and confirm that only the matching list's handler runs.